The boolean parameter of UpgradesListScript.GetCumulatedValue is just called "flag", and its doc comment says every caller passes false or nothing, so nobody can tell it switches the sum to the upgrades' second values. Please make its purpose clear from the signature and docs.

Right now GetCumulatedValue walks the owned upgrades on the static instance, and for each one whose type matches it adds either value2 or value, depending on a bool parameter named flag. The summary only says "sum of the values" and claims every caller passes false or nothing. That description is probably stale, and it hides what true does. The simplest fix is to rename the parameter to useSecondValue and rewrite the summary to say that it sums the second values. Renaming beats splitting the method into a second function, because the loop stays the same and the default of false keeps existing calls unchanged.

Positional callers won't break. I still need to search the project for named-argument uses of "flag:", which would stop compiling. Behaviour doesn't change, including the 0 returned when instance is null. A quick test should check that true sums value2 and the default sums value.